When a record read on the ZKA signature card hits an empty record (SW 6A83), the API returns an empty byte array, so callers cannot tell "no record" from "empty record data". Missing records should come back as null. Also, resetting the object should clear all of its state.

The READ RECORD path already tolerates SW 6A83: the check only throws when the response is an error and the status word differs from 0x6A83. After that it always sets vbResult to aResponse.GetData(). GetData returns a copy of the response data, which is an empty array when there is none. So a missing record turns into a zero-length result that looks like valid content. I plan to return null exactly when SW is 0x6A83 and keep GetData otherwise. I prefer this to checking Lr == 0, because a record can legitimately hold no bytes and the status word states the intent. Callers of this method probably need a null check before they use the result. A test should send a 6A83 response and expect null. It should also send 9000 with data and expect those bytes.

Separately, the reset block clears m_vbEFID, m_aEFSSD and m_fKeyFlag but leaves m_nSE untouched. The selected security environment would then survive a reset and carry over into the next session. I plan to set it back to 0 with the other fields.